Tests in Game.Tests save and restore process-wide globals such as XmlManager.GameResRoot. They do not do the same for EngineLoop.ResourcesFolder, which now points at the repo's shipped resources (src/Res) so that prefab layouts can be loaded. A test that changes that folder can therefore leak its value into later tests. Each fixture should restore it when it finishes.

This fixture captures the static state it touches when it is constructed: Application.streamingAssetsPath, Application.platform, XmlManager.GameResRoot, Global.Data, GameInstance.Game and Global.RootParams. It puts the first three back in its cleanup, just before deleting m_DataDir. HostSettings now also sets EngineLoop.ResourcesFolder to src/Res, and RulesWorld points it there so prefabs are loaded from the shipped resources instead of hand-built icons. That makes the folder shared mutable state, just like GameResRoot.

I am following the existing pattern. I add an m_ResourcesFolder field, initialized from EngineLoop.ResourcesFolder, and assign it back in the finally block next to GameResRoot. RulesWorld and the login test need the same capture-and-restore. A reset to a fixed default would be wrong, because HostSettings may already have set the folder. The thing to pin down is that EngineLoop.ResourcesFolder holds the same value after this test as before it.